Upgrading from an older database fails when integer or boolean columns hold nulls. Older Messages tables, for example, often leave CanMap and IsRead unset. The migration should carry those rows across with the missing values read as 0 (false), not stop partway. Users moving from older versions should keep their messages and other data without a failed upgrade.

In all three migration routines, int and bool columns are written into the VALUES list with dr[dc.ColumnName].ToString(). For a DBNull that returns an empty string, so the statement gets a bare ",," where a value belongs. SQLite rejects that, and the row or the whole migration fails. Only the int and bool path has this problem. The other types go through the quoted else branch. I will test each value against DBNull.Value and write "0" in its place. Otherwise the value goes through the existing ToString call, and where that path already doubles quotes I keep it. The third routine still does not escape quotes, and I leave that as it is. I could write the NULL keyword instead, but the flags are read as true or false. Probably nothing expects a null there, so 0 (false) is the sensible default. The cost is that a null int also becomes 0, and I should check that no int column uses null to mean "unset".

The test should build an old-style Messages table with no defaults on CanMap and IsRead. It then inserts a message that leaves both unset, runs the upgrade, and checks that the message arrives with both flags false.